In an input panel, a drop-down-list combo box cannot be driven with the mouse. Clicking the combo opens its list, but clicking an item there does not reliably select it and close the list. Users expect WinForms-like behaviour: the click picks the item, closes the list, updates the text and raises SelectedIndexChanged exactly once. While this gets fixed, I also want tests for two other paths with no coverage today. One is a combo bound to a data source through DisplayMember and ValueMember. The other is a progress bar stepping up to its maximum.

The element host's OnMouseUp sends the release only to _pressedElement, the element that recorded the matching mouse-down, which it clears first. If nothing holds the mouse, target is null and the release is dropped. A click made only of a release, or one whose press was not recorded as a press on an element, therefore does nothing. Items in the combo's drop-down most likely act on mouse-up. My guess is that the click that opens the list leaves the drop-down view with no pressed element, so clicking an item there is lost. I still need to confirm exactly which path leaves _pressedElement null.

My fix is small. When _pressedElement is null, OnMouseUp hit-tests e.Location and sends the release to the element under the cursor. When an element does hold the mouse, it still gets the release, so dragging off a pressed button and letting go behaves as before. If the hit test finds nothing, the method does nothing, as it does today. I considered making drop-down items select on mouse-down instead. That would act on press rather than release, which differs from a normal combo list. It would also need the same workaround in every item type, whereas the host fix covers any element that reacts to mouse-up.

One risk is that elements which never saw a press now receive a release. I should check the mouse-up handlers that this reaches, mainly the combo and its items, to make sure none of them assumes a press came first. The combo test also asserts that changed is exactly 1. That guards against the fallback causing a second selection, or a selection being fired as well by the item's own path.

The mouse test clicks the centre of the combo's element bounds and asserts DroppedDown is true. It then gets the content view from the drop-down and clicks the centre of the "Blue" option's bounds. After that it pins: the list has closed, SelectedIndex is 2, SelectedItem is the same object as the "Blue" option, Text is "Blue", and changed is 1. The selection is set to 0 and the counter reset before the clicks, so only the mouse pick is counted.

The data-binding test uses a DataTable, which needs a System.Data using. It sets DisplayMember to "Name", ValueMember to "Id", then DataSource, and expects three items. Setting SelectedValue to 3 should give index 2, text "Cy" and one change. An Up key on the input element should then give SelectedValue 2 and a DataRowView whose Name is "Bob". The progress test steps by 30 from 0 four times with a maximum of 100. It pins that the value is clamped at 100 and that ValueChanged fires four times. It also checks that setting Value to 101 throws ArgumentOutOfRangeException.